The login form has three problems. When I pick an office in the dropdown and press the login button, the list reloads and jumps back to the first office, so I can end up in the wrong one. Pressing login with an empty User ID still starts loading before it tells me to enter one. If I clear the password box, the old encoded value stays behind instead of going blank. The password change and user maintenance forms must also encode passwords exactly as login does, so they match what is stored in AP_Users.Password.

Today the encoding lives in a private Sub Cypp on the login form. It reads txtPassword.Text, builds the result in a class-level field mDest, and writes it to txtPSS.Text. mDest is only reset inside the branch for a non-empty password. So when the box is empty, txtPSS gets whatever was last encoded. Other forms can't reach this routine at all, so they would have to copy it and risk drifting away from what AP_Users.Password holds.

I'll make the encoding a Friend Shared function that takes the password and returns the encoded string, with mDest as a local that starts as "". The class field goes away. The existing Sub Cypp becomes one line that assigns the function's result to txtPSS.Text, so its callers don't change. An empty password now gives an empty string. The rest of the algorithm stays the same: trim, shift each character by its position times 3, and subtract 225 when the result goes past 225. Stored passwords therefore still match. FrmChngPss and FrmUser_DDC still need a look so they call this function rather than their own copies.

In Button1_Click, LoadUser runs before the blank User ID check. I'll move it after that check so an empty ID just shows the message and returns focus. Button1 also ends up reloading the office list, and the reload clears cmbDept and sets SelectedIndex to 0. I could stop the reload, but the list is built from a user-dependent filter, so rebuilding it is reasonable. Instead I'll remember cmbDept.Text before clearing and reselect it with FindStringExact. When the office isn't in the new list, FindStringExact returns -1, and Math.Max sends the selection back to index 0, as before.

Tests should check that an empty password encodes to "" even after a non-empty one was encoded. They should check that a known password gives the same output as the old routine, including the wrap past 225. Login with a blank ID should not call LoadUser. After the list reloads, the chosen office should stay selected, and it should fall back to the first entry when that office is missing.